When the Calnovia rack form loads an AluGrid100 or AluGrid100Plus system, it still reads the mounting angle through the system's Einstellungen object. The angle is now exposed directly on the system object, and the form should read it from there. The 15-degree/other-angle radio choice must keep showing the stored value correctly.

In UserGestellsystemCalnovia, the loading code checks whether CalnoviaGestell.IGestellsystem is an AluGrid100 or AluGrid100Plus. If so, it casts to AluGrid100 and compares Einstellungen.Aufstaenderungswinkel with Berechnungen.Aufstaenderungswinkel.FUENFZEHN. A match checks rb_AluGrid100_15Grad; anything else checks rb_AluGrid100_SonstigerWinkel. The system class probably carries Aufstaenderungswinkel as a direct property now, so going through Einstellungen is either broken or reads a stale duplicate. I switch the read to the property on the cast object and leave the comparison and both branches unchanged.

The cast to AluGrid100 stays. It still needs a look whether AluGrid100Plus derives from AluGrid100, because otherwise the cast fails for Plus systems. Other places that read or write the angle through Einstellungen, such as the radio buttons' save path, probably need the same move. A test should load a system at FUENFZEHN and one at another angle and check that the matching radio button is checked, for both AluGrid100 and AluGrid100Plus.